A warrior in Carthage's maze cannot walk it today: the maze floor sits apart from its entry and its tiles have no usable collision, so the search for a next tile finds nothing. The warrior should be able to step forward and back one tile at a time from the entry, stand on each tile, and stop at the maze's edge instead of leaving it.

Right now the scene table puts the maze object at (0, 0, 200) under carthage. Each tile gets a generic Collider and no scale, so there is no box as wide as a step for a ray to hit. The special tiles are placed by adding the maze's whole local position to an offset, so they follow it. Movement in the maze probably casts rays down and ahead to find the next tile and the tile under the warrior. With no sized boxes, and a floor that is not under the entry, those rays miss. I could change the movement code to tolerate that, but the fix belongs in the scene itself. So I move the maze to (0, -2, 160) so its first tile sits under the entry. Each tile becomes a BoxCollider scaled to tileDistance on x and z and 1 in height. Its top, at -1.5, is where a warrior in the maze stands, 1.5 below the entry.

The special tiles keep their x and z offsets. They now sit at y -1.5, level with the tile tops, and take only the maze's z rather than the whole vector, since the maze's -2 would put them off that height. The rays use layers 9 and 25, so those layers need defining, and the target marker prefab needs registering. A test should enter the maze and step forward one tile, landing exactly one tileDistance to the right of the entry with the warrior on the target. Then it should step back past the first tile and check that the next action becomes stop while the warrior is still inMaze.